Rotating a scanned label image can give a result that is shrunk, enlarged or shifted inside the frame when the source has a non-default resolution. The rotation should only turn the content about its centre, pixel for pixel, whatever DPI the scan carries.

The rotation creates an output bitmap of W by H with the input's pixel format and copies the input's horizontal and vertical resolution onto it. It sets up a centre-rotate transform with high-quality bicubic interpolation, then calls DrawImage(inputImage, 0, 0). That overload draws the image at its physical size, computed from its DPI relative to the target Graphics. So the source's resolution metadata decides how many pixels the drawn image covers, not its pixel dimensions. The transform, however, centres on inputImage.Width and Height in pixels, so any mismatch scales the content off-centre.

I will pass the destination size explicitly as inputImage.Width and inputImage.Height, so the draw maps pixels one to one. I will also drop the SetResolution call, so the output bitmap no longer takes the input's DPI. Callers that read resolution from the rotated image probably need a look. A test should rotate an image with unusual, non-square DPI and check that the centre pixel and the content extent match the pixel geometry.